The UI tests fill belt grid cells by assigning cell values directly. That skips the edit and Enter handling a real user goes through, and it ignores whether a cell is read-only. As a result, tests can pass while users cannot actually enter the value. Tests should enter grid values the way a user does, and they should fail when a cell cannot be edited.

Right now the helper that adds a belt runs the full edit sequence only for the name in DGV_Belt_List. It sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text, and invokes the private ProcessEnterKey through reflection. The details in DGV_Belt_Message are set by assigning to Value, and several tests do the same. One test ends its edit with EndEdit instead of Enter. Assigning to Value bypasses the ReadOnly flag and the editing-control path. That is probably how the "影长/m" and "机高/m" columns stayed ReadOnly in the designer without any test noticing. I'm clearing those flags as part of this work.

I'll pull the list-name sequence into one public helper, Type(grid, column, row, text), and use it everywhere, including the list edits in the spreadsheet tests. Before writing, it checks CurrentCell.ReadOnly, because the cell could already be in edit mode, and then BeginEdit is never called. If the cell is read-only, or it is not in edit mode and BeginEdit returns false, the helper throws InvalidOperationException. It does not write anyway. A test should confirm that typing into a cell that ought to stay locked, such as details column 3, throws. Existing assertions like the idler diameter changing to "159" should still hold when the input arrives through Enter.